When several toolbars exist at the same time, standard buttons can come up with no image. This happens to a toolbar that was created before another toolbar loaded the shared bitmaps. Each standard button should show its correct normal and disabled images on every toolbar, whatever order the toolbars are created in or buttons are added.

The standard images are kept in static Bitmap fields that all toolbars share. Each one is loaded lazily in AddButton behind an "if (x == null)" guard. Each instance also has its own bm table, which is built from those statics when the field is initialised, and the image methods read from bm. The comment in the StopFlow case says the bm cell is written only on that first load. Suppose toolbar B is constructed while the statics are still null, and toolbar A then adds StopFlow. A fills the static, but B's bm still holds null. When B adds StopFlow, the guard skips the load, so B's bm cell is never filled and the button ends up without images.

I could write the bm cell outside each guard, but that means touching every case in the switch, and any case I miss brings the bug back. Instead I'll move the table construction into one static BitmapTable() method. The field initialiser will use it, and AddButton will call it again after the switch, so bm always reflects the current statics. This allocates a new small array on every add, including separators, which is cheap. User-defined image arrays keyed by tag are separate from bm.

A test should create two toolbars before any button exists. It should then add StopFlow to the first and then to the second, and check that both toolbars end up with non-null normal and disabled images.